The sign-in tests leave two rules of the auth flow unchecked. First, once an authenticator code has signed a user in, it must not work again. This must hold even after someone sends a wrong code in between, and even from a different browser. Second, an account locked by repeated wrong passwords should be usable again once the user completes a password reset. Without tests, a later change to the TOTP check or the lockout handling could quietly break either rule.

The current TOTP test computes the code inline with totp.ComputeTotp(). It checks that the first sign-in without a code gets Unauthorized with tfaRequired set to 1, that the sign-in with the code succeeds, and that /api/Administrators is then reachable. It never tries the same code again. I'll keep the code in a local so I can reuse it. Then, from a fresh client made with SignInWebTests.Browser(server), so no cookie from the first session helps, I'll post a wrong code followed by the used code and expect Unauthorized both times. The wrong code in between matters. Code that remembers the last accepted code could clear or overwrite that memory on a failed attempt, and this step pins down that it does not. I derive the wrong code as the used code plus one, modulo 1000000, formatted to six digits. That always differs from the used code and keeps the format valid. It could in theory match a code from a neighbouring time step, but that chance is tiny.

For the reset test, right after FirstRun I'll send five sign-ins with a bad password and assert each returns Unauthorized. The existing reset flow then runs unchanged. Its later steps, probably a sign-in with the new password, are what show the reset lifted the lock. I still need to check that five failures actually reach the configured lockout threshold. If the threshold is higher, the test would pass without ever locking the account.

No production code needs touching for this. Both checks describe behaviour the server is expected to have already.